The digit-extraction expression in the decimal display formatting has a redundant cast that makes an already dense line harder to read. It should be tidied so the intent is clearer, while the formatted output stays exactly the same.

The loop computes each display digit as `digit` by dividing `tempInt` by 10 to the power `i`, via `System.Math.Pow` and `System.Convert.ToInt32`. It then converts the quotient with `System.Convert.ToInt64`. That call already returns an `Int64`, so the outer `(Int64)` cast wrapped around it does nothing. It just adds a layer of parentheses to a line that is already hard to parse. I am dropping the cast and keeping the `Convert.ToInt64` call. Removing the call instead would change how the quotient is typed and converted, depending on what type `tempInt` is, and that risks a behaviour change I don't want in a cleanup.

Nothing downstream changes. `digit` is still an `Int64`, and the `digit < 0` branch still appends `System.Math.Abs(digit)`. The overflow noted in the comment for `i` reaching 10 is not touched by this and still needs a separate look. A test should confirm the output is unchanged, for example that -34 with decPt 2 and DisplayDecPt 1 still formats as "-0.3". It should also check a few positive values.